Several test classes in the LanviRen.Tests suite each carry their own private copy of the same admin sign-in helper. The helper loads /admin/default.aspx, posts back the hidden fields with the admin login and password, and returns the cookies. Admin3Tests is one of these classes. The copies are identical, so any change to how tests log in has to be made in every class, and a missed copy would quietly diverge. The tests should share one sign-in routine that sits with the other site helpers, so the login steps are defined in one place.

In Admin3Tests today, a private static SignedIn method builds a fresh CookieContainer. It GETs /admin/default.aspx, then POSTs back Site.Hidden(page) plus "sLoginID=admin&sUserPwd=admin" with the same cookies, and hands the container back. The user tree search test, the two exam sort/point list tests, and the two upload tests all call it. The other test classes I'm touching hold character-for-character the same body. The only differences are in how their callers use it: some pass it straight into Site.Get, and others keep it in a variable for several requests.

The simplest way to remove the duplication is to lift the helper onto Site as a public static SignedIn. Site already owns Get, Post and Hidden, so the login flow fits there naturally. A shared base class for the tests would also work. But these classes have nothing else in common, and some rely on static fields and helpers of their own, so inheritance would add coupling for one method. Keeping the method name SignedIn means each call site only gains the Site. prefix. The behaviour stays the same: each call still returns a new container with its own session, and no cached login is shared between tests. Caching one session could look tempting. I'll leave it out, because some tests post forms that may depend on per-session page state, and sharing would change what they exercise.

In this file, every use of SignedIn() becomes Site.SignedIn(), and the private method goes away. The using for CookieContainer probably stays, since the upload helper still takes cookies. The same edit has to happen in each class that has its own copy. Some of those I'm changing alongside, and further ones need a look so no copy is left behind. The Site version needs the same signature and return type so that code declaring CookieContainer cookies = Site.SignedIn() compiles unchanged.

This is a pure refactor, so the existing tests are the check. The user tree, exam sort list, exam point list, upload and refused-upload tests should pass exactly as before. That proves the shared login still produces an authenticated admin session. If the login were broken, pages like examsortlist.aspx would no longer return OK with the expected content.